The generated runtime still defines `compile-toplevel-environment`, `compile` and `compile-file`. Each one only checks its argument count and then throws "… is not available in this build". Users who look them up believe the compiler is there, and they only find out otherwise when a call fails. These three functions should no longer be defined in this build, so the available functionality is stated honestly. The other toplevel functions around them, such as `make-env`, must keep working as they do now.

Right now `g877_compile_toplevel_environment`, `g893_compile` and `g949_compile_file` each build a `LexicalEnvironment` with 0, 1 and 2 slots. Each checks `args.Length` against its expected arity and throws `LunulaException` for too many or too few arguments, copies the arguments into `env0.Bindings`, and then always throws "compile… is not available in this build". They do no real work. Their one effect is to make the names look defined while guaranteeing a runtime failure, and that failure comes only after the arity check. A wrong-arity call therefore reports an arity error instead of the fact that the feature is missing.

I am deleting the three methods rather than trying to make them work, because this build has no compiler behind them. Deleting also beats keeping them with a better message: a stub that exists cannot be told apart from a real binding, so any code that checks for the name gets misled. After the deletion, a call to one of these names should probably fail the same way any unbound toplevel name fails. Someone should check what that error actually looks like.

Because this is a file of generated methods, something else probably refers to these three by name, most likely a registration table that binds each toplevel symbol to its `gNNN_` method. That reference has to go too, or the build breaks. The neighbouring `ToplevelDefine` wrapper and `g952_make_env` are left unchanged. A test should confirm three things: `make-env` and its neighbours still resolve and run, `compile`, `compile-file` and `compile-toplevel-environment` are no longer bound, and the project still builds cleanly.